The charge code for the DeathMark-range Stasis targeting spell is full of casts that do nothing: results of adding effects are re-cast to the type they already have, ints are cast to float where they would convert anyway, and a byte direction is cast to ushort. The same noise runs through the other charge classes. It makes these classes harder to read and review. I want this spell's charge code tidied to match the rest, with identical behaviour: same range, same animations, same dotted guide line, same values sent to the server and the stasis instance.

Right now the charge constructor takes its range from the DeathMark handle and writes it into fMaxRange with an explicit float cast on the int that SpellVariable.GetInt returns. In Enter, both the target marker and the power-ball effect come back from _EffectMaster_AddEffect and are then passed through "as SortedAnimated". The power balls' fVirtualHeight is set through a float cast around a sum that is already float. The guide-line code casts iFrame and the loop index i to float even though each is divided by or added to a float. The release path casts xSelectedEnemy.iID to float when it builds the server request and the stasis arguments, casts skillLevel2 the same way, and casts byAnimationDirection to ushort before SwitchAnimation.

None of these casts changes anything. Conversions from int to float are implicit in C#, so fMaxRange, fPhase, the dot positions and the float[] payloads get exactly the same values whether or not the cast is written. iFrame / 5f is already float division because of the 5f. i + fPhase is already a float sum. A float plus 1 is still a float. The "as SortedAnimated" casts only make sense if _EffectMaster_AddEffect returns something looser. Other charge classes are dropping the same cast where they assign its result to xefPowerBalls, which suggests it is generic and returns the type it is given. I still want to confirm its signature before I drop the casts here, because if it returns IEffect, assigning to a SortedAnimated field will not compile.

I am removing the casts rather than, for example, wrapping the effect creation in a typed helper. The code already gives the right types, so adding an abstraction would only move the noise somewhere else. Matching the other charge classes, which are getting the same treatment (the ushort casts on SwitchAnimation literals and the "as SortedAnimated" on the buff effects), keeps the family consistent. I am leaving the meaningful casts alone. The (ushort)(520 + byAnimationDirection) stays, because that sum is an int. The (int) truncations on the frame counter and the dot count also stay.

The one spot that needs real care is SwitchAnimation. With the ushort cast gone, a byte argument goes through overload resolution as a byte. If SwitchAnimation has only a ushort overload, the byte widens to it and nothing changes. If there is also an int overload, or some other candidate, the compiler could choose differently, so I need to check the overload set on the render component. For the float[] payloads, a large iID loses the same precision with or without the cast. The server side still casts the value back to ushort, as the nearby comment says, so the wire value does not change. While in those initializers I also drop the "this." prefix on xSelectedEnemy, which is purely cosmetic.

Nothing outside this file should need to change because of this work. The parallel cleanups in the other charge files stand on their own. The build is the main guard: if any removal changes a type, the compiler will complain, except for overload selection, which compiles either way and so has to be checked by hand.

A test should confirm behaviour is unchanged rather than anything new. fMaxRange still equals the DeathMark range variable. The power balls still sit one unit of virtual height above the owner and follow the owner's transform. A 50-unit gap with spacing 8 still produces 6 dots, and a gap under 8 produces none. The request with code 100 still carries the selected enemy's ID, and the stasis instance still gets the ID and skill level in that order. Releasing with no selection still switches the owner to the plain direction animation and sends request 101.